The mapped-column upload of a bank statement has no coverage in our test suite. A user uploads an Excel statement whose column names differ from ours, sends a mapping along with it, and expects each line to land in the transaction tables. A credit line that matches an open approval should be posted automatically as a receipt voucher. A workbook whose columns do not fit the mapping should be rejected without writing anything. We need tests for both paths. The test workbooks should also hold dates the way real bank exports do, as text cells.

The test file already has a Workbook helper. It builds a single-sheet workbook from a header array and rows of objects, saves it to a stream, and the result is sent as base64. Right now it assigns every value straight to the cell, so "10/04/2024" is stored however ClosedXML decides to interpret it, and it may come back as a date serial rather than a string. Real bank exports usually put dates in text-formatted cells, and the date parser behind the upload probably expects that string form. So I am changing the helper: a cell whose value is a string gets the "@" number format before the value is assigned. Numeric values are left alone, so amounts stay numbers, and the existing tests that use Workbook should behave as before.

The tests go against api/Login/UploadTransWithMapping. The request carries Userid, InputType "BANKING", the base64 book and MappedCols. I am putting the mapping in a static StatementMapping so both tests can share it. It maps seven of our columns (AccountCode, TransDate, Amount, CRDR, DESCRIPTION, Transid, Msgnum) onto the bank's headers.

For the positive case I need a company set up through Ledgers.NewCompany for 2024. That company needs an hpparam table with the BRV counter at 41, a BankAccounts row with AldevexCode 110020, and an approval for 8123.37 against sub-ledger V2001 and code 250010. The statement has two lines. The first is a DR of 91234.57, which matches nothing. The second is a CR of exactly the approval amount, dated 12/04/2024. The test should pin down the following:
- Both rows come back, with AppID empty for T1 and the approval id for T2.
- T1 sits in EmailTransaction as PENDING with no voucher number, date 2024-04-10 at midnight, credit code 110020, and MailboxType EXCELUPLOAD.
- T2 is DONE with voucher 000042 and the appid.
- BankingRecoData mirrors this, with T1 PENDING and entered by the user.
- A two-line BRV voucher for 2024-04-12 exists: the debit to the bank code and the credit to 250010/V2001 for the negated amount.
- The hpparam counter has moved to 42.
- B2BVoucher holds the paired amounts under payid BRV000042.
- B2BVoucherReconcile is DONE with C.
- All seven mappings are saved in EXCELMAPPEDCOLUMNS under the bank name.

Checking the stored date also confirms that 10/04/2024 is read as day-month, not month-day.

For the negative case the headers are "Acct No", "Date" and "Amt", so none of the mapped names exist. The endpoint currently fails with a 500 in that situation. I assert that status plus zero EmailTransaction rows for the account. That matches how the endpoint behaves now. The point of the test is that nothing gets written, not the exact status code.

I use Unique account and bank names so repeated runs do not collide on leftover rows. The voucher query reads from the new company's year schema, {aldevex}2024.Voucher, and filters on type, number and date within it.

I considered asserting only the API response, but the value of the upload lies in the rows it writes across several databases. So the assertions go straight to the tables through Db.Scalar, concatenating fields into one string per check to keep each assertion readable.